Our SEFAZ tests only drive the NF-e connector and the REST endpoints directly. Nothing covers what a user actually does from the outgoing-invoices list: transmit a note, open its DANFE, issue a correction letter, look at its events, cancel it, and see a rejection when SEFAZ already holds the number under another key. These paths through the screen's view model can break without any test failing. I want an end-to-end test that drives those actions from the list, for the September 2026 sample notes, and checks the messages and note situations the user would see.

Today the existing test in this class calls the connector directly. It sends a correction letter, expects code "573", and checks that posting the event to VendasAPI/NotasFiscaisDeSaida/RegistraCartaDeCorrecaoDeNFe fails with "não transmitida". That exercises the server side, but not NotasFiscaisDeSaidaViewModel. The view model is where the list indices are resolved, where dialogs are asked for a justification or correction text, and where the result is reported to the user. So the need is a test that goes through the view model the way the screen does.

The view model takes an INotasFiscaisDeSaidaView, so I need a test double for it. There is already a ViewDeTeste base that probably captures Mensagem and Pdf. I will write a small nested class that derives from it and implements the rest of the interface. Most members return false or null, because this flow should never open a note editor, a rebanho picker and so on. Three members matter. EditaJustificativaDeCancelamentoDeNFe and EditaTextoDeCartaDeCorrecaoDeNFe return fields the test sets beforehand, so the "dialogs" are answered as told. ConsultaEventos stores the note it receives so I can inspect its Eventos. Stubbing these is simpler than a mocking library and matches the existing ViewDeTeste style. It does mean referencing ClienteFornecedorDTO, Constants.Constants.Variavel and friends, and I need System.Collections.Generic for the List parameters.

The list's contents come from the saved filter preference. I can't rely on whatever period is stored, so a helper sets "FiltroDeNotasFiscaisDeSaida" through Login.SetPreferencia before constructing the view model. The preference holds a JSON-serialized FiltroDeNotasFiscaisDeSaidaDTO with a BasicPeriodoDTO from 1 to 30 September 2026. That needs Newtonsoft.Json and Facilities.classes. The sample data (dados.nfe.json) holds notes 5001, 3001 and 5002 in that month, plus a totals row. Number 3001 is the one SEFAZ already knows under another key. Because of the totals row and ordering, I won't hardcode indices. I'll find them by Id (9301, 9302) in vm.Notas.

The test should pin down this sequence. Transmitting 9301 shows "NFe autorizada pela Sefaz!" and leaves the stored note "Autorizada"; I check the stored note through the existing nota helper, not the view model's copy. ConsultaDanfe yields a PDF that iTextSharp's PdfReader opens with one page. A correction with the given text followed by ConsultaEventos shows events with codes "100" then "135". Cancelling with a justification makes the note "Cancelada". Transmitting 9302 reports "539 - Rejeição: Duplicidade de NF-e com diferença na Chave de Acesso" and marks it "Rejeitada".

Order matters. The correction has to happen while the note is authorized and before cancellation, and the rejected note is checked last so it doesn't interfere with 9301's state. The events check compares the full sequence, so an extra or missing event fails the test rather than passing silently.

No production code changes here. If the view model doesn't behave like this, the test is what surfaces it. I should still confirm that ViewDeTeste exposes Mensagem and Pdf in the form PdfReader accepts.